When an item used outside battle kills a creature, the items menu handles the death itself: it moves the creature from the team to the dead list and plays the card's death animation. A creature's death outside battle should be handled once, in one consistent place, whatever caused it. That way it is never recorded twice, and no cause of death is left unhandled.

Right now UseItemOnCreature does several things in order. It applies the item's effect, takes the item out of the run unless it has infinite uses, and fires every IAfterUseItemTrigger on the target. Then it scans creatureCards for any CreatureCardDisplayer whose creature has CurrentHealth at or below zero. For each one it removes the creature from RunManager.Instance.PlayerCreatures, adds it to PlayerDeadCreatures, drops the card from the list, awaits the death animation and destroys the card's parent object. That bookkeeping is local to this menu. Creatures dying outside battle for any other reason would need the same handling. If a shared path also processes this death, the creature would probably be added to the dead list twice.

So I'm taking the cleanup out of the menu and leaving the method to apply the item and notify triggers. I'm also correcting the method's comment. I still need to check that the shared handling also removes or refreshes the dead creature's card in this menu. A test should pin down two things. A lethal item used from the menu leaves the creature in PlayerDeadCreatures exactly once. It is no longer in PlayerCreatures.